When a position's plan images are exported to XML, the files are picked up by name prefix "PlanPosition" plus the position Id. So position 3 also collects the plan files of positions 30, 31 and so on, and their plans end up attached to the wrong position in the output. Each position, including nested level positions, should get only its own plan files.

Today both the position block and the nested level block call Directory.GetFiles on the document folder with the pattern "PlanPosition" + Id + "*.*", top directory only. The wildcard right after the Id is the cause: nothing ends the number, so any Id that begins with the same digits matches too. The existing comment even admits this. The file names are meant to continue after the Id with either '#' or the extension's dot, so a correct match has to check that the character after the Id is one of those two.

The same pattern appears in at least one other exporter, in several places. So rather than patch each call with a sharper glob, I want a single helper on ALLDocInfoItem, GetPlanFiles(dir, id, pattern), that all the callers share. Plain glob patterns probably can't express "'#' or '.'" in one pass, so the helper likely filters the GetFiles results itself. I'll swap in the helper at both call sites here and fix the comment. A test should put files for Ids 3 and 30 in one folder, with both '#' and plain-extension names, and check that Id 3 gets only its own files.